The window code still leans on a separate core namespace that the app no longer keeps apart, and the margin helper is called with one-letter argument names like `b:` and `r:`, which say nothing to a reader. The app's code should build against the current single namespace without stale imports. Calls that set spacing on an element should read plainly, naming the bottom and right margins in full. Nothing the user sees should change: the reason picker and the day details card keep the same text, colours and spacing.

In this part of the main window, `AskReason` builds the reason prompt and `Details` builds the per-day card. Both wrap texts and pills in `Ui.At` and pass the spacing as named arguments `b:` and `r:`. The file also imports `FenvaRen.Core`. The types it uses, such as `DayRow` and `Ui`, probably now sit in `FenvaRen.App` or are reached without that import. The same stale import is being dropped from the other window files, along with the `Attendance.Core` and `Attendance` imports. So this file should stop naming it too. Whether anything else in the file still needs a type from that namespace is worth a quick check after the build.

The helper's margin parameters are getting full names, so every named call here has to say `bottom:` and `right:`. The values stay the same: 8 and 12 on the prompt heading, 8 and 14 on the name, shift and edit lines, and 8 and 8 on the pills. Other callers pass the four margins positionally, as in the month page's `Ui.At(..., 0, 0, 8, 8)`. Those calls don't care about the names, so I leave them alone. I keep named arguments in this file and don't switch to positional ones: with only two of four sides set, the names are what make the intent readable. This fits the wider clean-up toward readable names, like the PascalCase tuple members `Name`, `Hex` and `Minutes` in `Ui.Hues` and `Presets`.

Behaviour should not move at all. A test or a visual check should confirm that the reason chips still call `GiveReason` for the row. It should also confirm that the details card keeps the same margins around the title, shift text, pills and edit note, and that the whole solution compiles once these imports are gone.